Changing a size-constraint annotation through the API leaves listeners unaware of the change. This covers its reference feature, constraint type, tolerance and ISO size characteristics, and the same gap exists in the sibling annotation classes. Views and dependent logic that subscribe to nominal-modification notifications never refresh or re-evaluate. They show stale state until something else triggers an update. Every such nominal edit should announce itself.

Right now the setters for the reference feature, ConstraintType and Tolerance, along with the method that assigns size characteristics, only push the value into the native SizeConstraintState. They do that when the state is non-null and then return. The nominal-modified notification is never raised, so nothing outside learns that the annotation's nominal definition changed. The fix is to raise raise_OnNominalModified at the end of each of these mutators. A change of the reference feature gets NominalModifiedAction.AnnotationOrigin. Type, tolerance and characteristics get AnnotationParameter, so subscribers can tell an origin swap from a parameter tweak. The sibling classes, counterbore, distance-between, composite distance-between and the angle/pattern one, get the same treatment for consistency.

I put the raise outside the null check on state. Setting a value still counts as a user edit even when no native state is attached. Whether a redundant raise on an unchanged value matters still needs a look. Tests should assert exactly one event per setter call, carrying the right action kind.